The device data access layer no longer builds against the current API. The enums it relies on for unknown data items, unknown categories and device data types (configuration versus read-out) use member names that have since changed. In some files, `Exception` is also ambiguous. Until this is fixed, nothing can save, list, rename or delete devices in the device database. We need this layer to compile against the current API and keep its existing behaviour. A store test should then cover the full device database round trip: storing a read-out, replacing a duplicate, listing, renaming and deleting.

In `UdfDatabaseHelper`, the code reads UDF rows back into data items. It keys them on `udf_.UdfKnotenKey.GetEnumValue(...)`, and when a key can't be mapped it falls back to `EDataItem.Unknown`. When a UDF's category is missing, it looks up the fallback category with `(int)ECategory.Unknown` and flags the item as a debug value. When it deletes a device's rows, it walks the data types in sequence, starting with `EDeviceDataType.DeviceDefaultData` and later `DeviceMeasuredData`. Other parts of the same layer switch on `EDeviceDataType.Readout` and `Parameter` instead. The API now names these members `EDataItem.None`, `ECategory.None`, `EDeviceDataType.Param` and `EDeviceDataType.Read`, so none of these references resolve.

The fix is a straight rename at each use site, with no new mapping layer in between. The meaning is the same in every case: "none" is still the sentinel for an unmapped key and for the fallback category. `Param` covers what was called default or parameter data, and `Read` covers measured or read-out data. I have to be careful with one point. `DeleteUdf` and the raw data paths cast the enum to `int`, so the values stored in existing databases depend on the numeric values. I still need to confirm that `Param` and `Read` have the same underlying values the old members had. If they don't, older `.devices` files would lose their rows silently on delete.

For the `Exception` ambiguity, another namespace brought in by the existing usings probably exposes its own `Exception` type. I don't want to qualify every catch clause, so I'll put `using Exception = System.Exception;` inside the namespace block. An alias there takes precedence over the outer usings. The data access manager needs the same alias. Its `EDeviceDataType.Parameter` becomes `Param`, and the duplicate check switch in the device writer moves to `Read` and `Param`. A small helper that saves a set as configuration data also fits in the manager.

The test should connect the store, access and manager components and announce a test device plugin. It should then create the default database and pin down several things. A saved read-out produces one UDF row per item. Saving the same device again returns the same id, and only one device is listed, with the right fabrication number and plugin id. Renaming moves the file and keeps the device. Deleting returns a positive row count and leaves the list empty. That last check exercises the renamed delete sequence directly.